The control-capture step in the print routine uses cryptic local names (cgo, gfro, dch, ihfdc) that say nothing about which graphics object or device context belongs to the control and which to the bitmap. That makes the BitBlt source/destination order easy to misread. Please rename the locals so the capture code reads clearly, with printing behaviour left unchanged.

The routine gets a Graphics for pCtrl via Graphics.FromHwnd, creates _ImageToPrint at the control's client size, takes an HDC from both the control graphics and a Graphics over the bitmap, then BitBlts with SRCCOPY from the control's HDC into the bitmap's HDC. After that it releases both HDCs and disposes both Graphics objects before calling doc.Print(). The logic is fine. The trouble is that names like cgo, gfro, dch and ihfdc hide which side is the source and which the destination. BitBlt takes the destination first and the source later, so a reader has to stop and work that out.

I'm going with a pure rename: ctrlGraphics and ctrlHdc for the control side, imageGraphics and imageHdc for the bitmap side. Call order, the release/dispose sequence and the arguments all stay exactly the same. I'm not switching to using blocks or restructuring cleanup here, because that would change behaviour on exceptions and belongs in its own change. All the names are method locals, so nothing else needs updating. A printed or captured image of a known control should come out identical before and after.